The uninstall-entry record's field names are unclear. `Id` is really the hive-qualified registry key path, the same key a registry clean deletes. The two flags lack the usual `Is` prefix for booleans. Rename them so callers read naturally and the key path's meaning is obvious.

Right now InstallRegistry builds each UninstallEntry with `Id` set to the display hive path joined to the subkey name. It also reads the `SystemComponent` and `WindowsInstaller` DWORDs into booleans of the same names. "Id" hides that the value is a full key path, and that the path is what a registry clean targets. The bare boolean names read like nouns. I'm renaming the record's parameters to `KeyPath`, `IsSystemComponent` and `IsWindowsInstaller`, and documenting on the record that KeyPath is the hive-qualified key. I'm not adding a separate id field, because the joined path is already unique across the four sources, even when two carry the same subkey name.

Only names change. The registry value names read from each key stay "SystemComponent" and "WindowsInstaller", and the `== 1` conversion stays as it is. Every consumer using the old property names or named arguments probably needs updating, and anything serializing the record would see different member names, so that needs a look. A test should assert that KeyPath equals the hive-qualified path plus subkey, and that both flags map correctly from 1 and from absent values.